The solution doesn't build cleanly. Many files carry `using` directives for namespaces that no longer exist or are ambiguous. Some references point at types that moved. In this map file, `Location` resolves to the wrong type and `TreeNodeType.None` isn't a valid member. The code should compile again across the projects.

In this file, `Location` is aliased to `OMN3Core.Utils.Location`. The map code here probably expects the `OMN3.Map` type, so I'll point the alias there. Keeping the alias also avoids an ambiguity between the two namespaces, which are both imported. The `OMN3Core.MvvmHelpersX` import appears to be stale and gets dropped. `GetParentType` compares `_parentType` against `TreeNodeType.None`. The enum's "unset" member is `Nothing`, so the comparison changes to that. The lazy lookup through `GPXManager.GetTreeNodeType(Id)` and the `StatsPropertyChanged` notification stay as they are.

The same cleanup runs through many other files. Dead imports get removed, and missing ones such as `OMN3Core.OGrids`, `TelreTra.OGrids` and `OMN3Core.Find` get added. `using OMN3.App` becomes `using static` because App is a class. The `nameof` in the ExportEffect attribute gets fully qualified. I still need to confirm that every `Location` use in this file fits the `OMN3.Map` type. The main check is a full build of each platform project. A small test should confirm that an unset parent type triggers exactly one lookup.